The warehouse in/out screen in SelraRio.WarehouseUI no longer builds against the current business layer. Several calls into the invoice and warehouse-document managers use older method shapes, and one reads a field from a result that no longer has it. Until this is fixed the warehouse UI project cannot be compiled or shipped. The screen should build again and behave as it does today: linking and unlinking invoice and permission lines to document lines, loading a chosen reference document for the current user, and looking up a serial's stock for the period.

The screen keeps invoice and permission lines tied to warehouse document lines through InsertUpdateInvoiceXPermissionXWarehouseXStuffWareHouse. There are three cases. With exactly one existing row, it either updates that row or inserts a new link, depending on whether WarehouseInOutLineID is empty. With several rows, it always inserts a new link from the first row. On detach with one row, it calls the same method without a line ID. All of these calls pass either four arguments or three. The business method now takes one more parameter, so none of them compile.

I don't want to change what these calls do, only make them fit the new shape. So every call gets an explicit null for the new trailing parameter. The detach call also gets an explicit null for the line ID it used to omit, which probably relied on an optional default. Writing both nulls out keeps the detach meaning plain: no line, nothing extra. I still need to check in the invoice manager that null for the new parameter means "not set" and does not write something unexpected.

GetWarehouseInOutByID now takes a third argument. When the user picks a reference document, the screen reads it back with RefWarehouseInOutID and General.CurrentUserID, and resets the reference to -1 if no rows return. I'll pass -1 as the new argument. That is the sentinel this code already uses for "none", and it probably means "no extra filter". I'll confirm that in the manager, because if -1 narrowed the query, the reset branch would fire for valid documents.

The serial stock lookup reads .balance from the result of GetSerialStoredByPeriod. That member is gone. The sibling code on the same form reads .Item1 from the same call and stores it in IsExistQty, so the first element is the stock figure and it is now named IsExist. Reading .IsExist keeps goodLine.IsExistQty filled with the same value. The comment above that lookup says IsExistQty stays null there, but the code right below it sets goodLine.IsExistQty. I won't rewrite it here beyond what the rename needs.

The other pieces of this form are moving too. Document steps that no piece of the form held now live in their own partial file, and ToInt is giving way to ToInt32. This file also needs the DevExpress.XtraGrid.Views.Grid.ViewInfo namespace. That is probably for grid hit-info types that code in it refers to, and the build will confirm it once the other errors are cleared. I'll make sure no other caller in this file still uses the old signatures before calling it done.

A test should cover the following:
- The project compiles.
- Saving a line with one unlinked row updates that row with the new line ID.
- With several rows, or with one row that is already linked, a new link is inserted with the first row's invoice and permission lines.
- Detaching one link clears its line ID and leaves its invoice and permission lines in place.
- Picking a reference document the user can see keeps RefWarehouseInOutID set, and one the user cannot read resets it to -1.
- Scanning a serial with no known stock fills IsExistQty with the period figure.